Three page-bar and rotation faults need fixing. After inserting pages, the page box still shows the old total ("1/5" instead of "1/7"). Rotation carries over to the next opened file, so a first turn can give 0 instead of 90. Pressing 下一页 on the last page of a file that ends exactly on a block boundary loads an empty block and ends the program.

When a file is opened, the handler resets `PageIndex` and rewrites `currentPageText`, but it leaves `rotation` alone. Its accumulated value therefore applies to the next file's first turn, and 顺时针 can produce 0 instead of 90. Resetting `rotation` to 0 next to the `PageIndex` reset fixes that. The insert handler calls `viewer1_MouseClick(SplitePdfInsert(...))` but never refreshes `WAllCount` or the box. I plan to take `WAllCount` from `renderer2.Document.PageCount` right after that call, since that is probably the merged document at that point, and then rewrite the text the same way the open handler does.

The crash is an off-by-one in the next-page check. When `PageIndex` passes the block's page count, the code stays on the last page only if `PageOld + maxnum > WAllCount`. With six pages in blocks of three, the final block gives exactly 6, which is not greater than 6. The code then goes on to load an empty next block. Changing the test to `>=` covers an exact fit. Tests should walk a six-page file with block size 3 past the end, check "1/7" after an insert, and check a 90° first turn on a second file.